The ProgramStart test for a pending job with a bad licence presses Return every half second until the Helper has both dropped the job and logged configuration mode. Extra keypresses can land on whatever window comes next, so the test ends up answering dialogs it never meant to. That makes the test flaky and hides what the Helper really does. Return should be pressed only to answer the question about unsent jobs, and the program should get time to react before any further press.

Today PressReturnUntil runs up to 120 rounds. Each round checks the condition, sends xdotool "key Return" and sleeps 500 ms. The bad-licence test gives it one combined condition: the log contains IDS_CONFIGMODE and Prepare.lch is gone. So after Return has answered the unsent-jobs question and the Sender has dropped the job, the loop keeps pressing Return every half second. It stops only once configuration mode shows up in the log. Those extra presses go to whatever has focus, probably the configuration-mode UI, and that is the stray input I want to get rid of.

I am changing the helper to press first and then poll the condition every 100 ms for up to 50 checks, about five seconds, before it presses again. There are at most 12 presses, so the overall limit stays near a minute. A press now normally reaches the message box once, and a second press happens only if the condition still fails after five seconds, for example when the box appeared late and the first press missed it. One consequence is that the helper always presses at least once. That is fine here, because a question is expected. In the test I split the wait in two. Return is pressed only until Prepare.lch disappears, and then PumpUntil waits, without keypresses, for IDS_CONFIGMODE in the log. I still need to look at how PumpUntil times out.

Alongside this, the test support sets WindowsFormsSynchronizationContext.AutoInstall to False. The Sender shows its questions from timer pool threads, and the form context a message box installs there would outlive the test and pick up Mono's HttpWebRequest continuations. The test should still check that the log has both IDS_CONFIGMODE and IDS_BADLICENSE followed by the job in parentheses.